Two faults appear in the start-up device configuration page. When the hardware type is reported as Enhanced more than once, configuration file changes are handled several times over. A top plugin type code of exactly 16 read from the device is not split into Tx and Rx parts the way offline codes are. The result is duplicate reactions and a wrongly decoded plugin type.

When the notified hardware type is Enhanced, the code adds OnConfigurationFileChanged to onlineSessionManager.ConfigurationFileChanged. The existing comment admits that a repeated Enhanced notification subscribes the handler twice, so each file change then runs it once per subscription. The simplest fix in this event model is to remove the handler and then add it again. Removing a handler that is not attached does nothing, so the first notification behaves as before, and later ones leave exactly one subscription. I considered tracking a "subscribed" flag instead, but it would duplicate state the event already holds. The else branch probably unsubscribes, and I still need to look at it. A test should raise Enhanced twice, fire one file change and assert the handler runs once.

The second fault is in the online top plugin decoding. It treats only values above 16 as combined Tx*16+Rx codes, so 16 itself, which is Tx 1 and Rx 0, slips through. Changing the check to >= 16 matches the offline split. I should confirm that no single-part code uses the value 16, and a test should pin that an input of 16 decodes the same way offline does.